Tests that look for a Visio panel, such as the Catapult panel, have to search both the host window's controls and every open form by hand. Forms left open by earlier tests can also match. Tests need one way to see only what this host opened.

Right now the Catapult panel test builds its own search. It concatenates Application.OpenForms with OlderJobs.All over older.Host.Window, applies Distinct, then calls Single on the type name. Any test that wants a panel frame has to repeat this. Because it takes every open form, a CatapultPanel left over from an earlier host in the same run could make Single throw. I'll add a Controls property on the host helper. It walks All(Host.Window), then adds the open forms minus formsBefore, which I expect to be the forms captured when this host started; I should check that it is filled at that point. Distinct is still needed because a form can show up through both paths.

The property is a lazy enumerable, so it reads OpenForms when it is enumerated. That means a panel opened by a ribbon click just before the query is still found. Except compares forms by reference, which is the right test here. The Catapult panel test then uses older.Controls, and its Single, Visible and combo-box checks should keep passing unchanged.